The audit trail service methods that write or delete events (adding events, deleting a session's events, deleting events by condition, in both the older contract classes and the 201606 variants) currently swallow every exception. If storing or deleting audit events fails, the caller sees a normal return and assumes the work was done. Audit data can then be lost or left undeleted with nobody aware of it. These write and delete operations should report their failures to the caller. The query methods' behaviour is out of scope for now. The class documentation should describe the new behaviour accurately.

Right now every public method on these service classes except the static Flush builds a fresh AuditTrailLogic, calls into it and wraps the call in `catch (Exception) {}`. For the void methods that means a failed AddEvents, DeleteSessionEvents or DeleteEvents simply returns. The query methods return an empty array on failure. The static Flush is the odd one out: it writes the exception message through Trace.TraceError, but still never tells the caller. The summary on AuditTrailServiceDecember says plainly that every exception is swallowed, and AuditTrailServiceMarch says it inherits that handling.

The write and delete paths are where silent failure hurts most. A caller that adds events has no other signal that the events were not stored, and a caller that deletes has no way to know the data is still there. So I want AddEvents in AuditTrailServiceDecember, DeleteSessionEvents and DeleteEvents in AuditTrailServiceMarch, and the later class's event-adding method plus DeleteSessionEvents201606 and DeleteEvents201606 to let the exception reach the caller. I use a bare `throw;` so the original exception type and stack trace survive, not a wrapped or new exception. I keep the try/catch shape rather than deleting it. That keeps these methods structurally like their neighbours and leaves an obvious place to add logging later, though functionally it is the same as having no handler. Copying Flush's Trace.TraceError approach would not help, because the caller would still never be told.

I am not touching the query methods, Flush or SpecifyKeyValue201606 here. The documentation has to change, though. The December summary should say AddEvents passes exceptions to the caller while query methods swallow them and return an empty array. The March summary should say its delete errors are passed on rather than inherited swallowing. The Flush comment currently calls it "the only method here that reports its failure", which no longer reads right once other methods propagate. I will reword it to say it reports failure only through Trace.TraceError.

The main risk is callers. Anything that invoked these methods and relied on them never throwing will now see exceptions. If these are exposed as service operations, clients probably receive faults where they used to get success. The callers of these contracts still need a look to check they handle or surface the error sensibly. Nothing else in the code needs to change for this.

A test should pin down that when AuditTrailLogic fails during add or delete, each of these methods throws an exception of the same type, rather than returning normally. It should also confirm that a query method under the same failure still returns an empty array. Provoking a failure may be awkward, because each call constructs its own AuditTrailLogic, so the test probably has to rely on input or storage conditions that make the logic throw.